On the Frenzy mode end-of-run screen, the multiplayer button behaves wrongly after the player reaches the multiplayer unlock level during that run. Below the unlock level (3 by default), tapping the button shows a "multiplayer locked" popup. When the level-up unlocks multiplayer, the lock icon goes away and the button starts leading to multiplayer, but the tap still also brings up the locked popup. Once the button shows as unlocked, a tap should only go to multiplayer, with no leftover locked message.

At the moment, when `_previousLevel` is below the unlock level read from `MULTIPLAYER.UNLOCK_LEVEL`, the button's `OnButtonClicked` gets an inline anonymous delegate. That delegate creates a `MetroPopupMessage` with the locked title and message and pushes it onto `MetroMenuStack`. Later, `OnLevelUp` removes `_lockIcon`, switches the style to Highlight, adds `GoToMultiplayerFunc` and reflows the button. It never takes away the locked handler, and it can't, because an anonymous delegate has no reference to pass to `-=`. So after unlocking, every tap runs both handlers: it starts loading multiplayer and also pushes the locked popup.

My fix is to move the popup logic into a private method named like the other button handlers, `MultiplayerLockedFunc`, subscribe that method group in the locked branch, and unsubscribe it in `OnLevelUp` right before `GoToMultiplayerFunc` is added. Two method-group delegates for the same target and method count as equal, so `-=` finds and removes the one that was subscribed. I could instead keep the lambda in a field and remove that later, but a named method is simpler and matches `GoToBikeShopFunc` and `GoToMultiplayerFunc`. I also want to update the comment above the locked branch so it says `OnLevelUp` now removes the popup handler along with the icon.

One edge case: if the player starts the run already at or above the unlock level, the handler is never subscribed, and removing it does nothing, which is fine. That unsubscribe sits inside the block that also destroys `_lockIcon`, and that block probably only runs when the lock was set up in the first place, but I should check that condition. A test should check that after a level-up past the threshold, a tap on the button pushes no locked popup and only goes to multiplayer, while below the threshold the popup still appears.